The host's text command channel can click, type, tap a key, advance frames, dump and quit, but it cannot hold a key down, let go of one, move the mouse pointer, or drag a UI element. That leaves hold-to-act input, hover behaviour and drag interactions such as sliders and scroll views out of reach for scripted or remote testing. The channel should accept commands for these, reject malformed arguments with a usage hint, and have its help text list every available command.

Today the command dispatcher handles "key" by parsing the rest of the line into a KeyCode with Enum.TryParse (case-insensitive). It answers "unknown key" on failure and otherwise calls EngineLoop.TapKey. Any unrecognised command falls to the default branch, which prints the command list. Holding a key means press and release as separate steps, so I'll let "press" and "release" share the "key" case label and its parsing. I then branch on parts[0] to TapKey, PressKey or ReleaseKey. That avoids copying the parse and the error message three times. PressKey, ReleaseKey and SetMousePosition have to exist on EngineLoop, so that class needs a look and probably new state that the input layer reads.

For "pointer" the rest must split into exactly two floats, or it returns "pointer <x> <y>". The position goes to SetMousePosition as a Vector3 with z at 0. "drag" is awkward because a path may contain spaces. So I treat the last two words as dx and dy and join everything before them back into the path. It needs at least three words. The element is then found and handed to Deliver with a callback that calls UICamera.Drag using a Vector2 of the offsets. I still need to confirm UICamera.Drag exists with that signature.

float.TryParse uses the current culture, so a comma-decimal locale could misread input. Tests should pin that down, along with press/release tap equivalence, a bad pointer argument count, drag on a path containing spaces, too few drag words, and the updated help string.